Subscribing to the graph and pivot-table controls' events is incomplete. There is no coclass-style type that creates the graph control and exposes both its members and its events. Handlers still attached when an event provider is disposed also stay advised on the control. Disposing should release them. Writing new IFensaraIGraph() should give a control whose events can be subscribed directly.

The provider's Dispose documents that it leaves still-advised sinks alone, because it never touches the helper list or the connection point. A caller who disposes the provider therefore keeps its sinks on the control. The new test disposes the pivot and graph providers with two handlers each and expects nothing left advised. The finalizer probably already walks the sink helpers and unadvises them. Rather than copy that loop into Dispose, I plan to have Dispose run Finalize through reflection and update the comment to say so. Finalize is not public, so the call needs non-public binding. I still need to check that a second Dispose, or a later real finalization, finds the list emptied and does not unadvise twice.

I also need to add IFensaraIGraph as a ComImport interface. It should take CoClass(IFensaraIGraphClass) and derive from ISPSSGraphCtrl and _DSPSSGCtlEvents_Event, matching the PivotTable interface on the landeza side. Its Guid should match the control's default interface, which is worth a look. Tests should pin that both providers' Dispose leaves the controls' event counts at zero.